Before the first deploy, the analysis database doesn't exist on the server yet. The cube wizard then ends up with no multidimensional database to work on, so the instance can't be customized until after a deploy. The wizard should start from an empty database named after the instance's configured analysis database.

Right now, when I reload the data sources, I ask the connector to connect. If that works, I clone its AnalysisDatabaseCore as a Microsoft.AnalysisServices.Database. If it doesn't, database is null, and SetMultiDimAnalysisDatabase gets handed null through the null-conditional Clone. On a server that holds nothing for this instance yet, ConnectToDatabase probably fails. Wizard dimension files are then added on top of a missing database, and anything that later reads AnalysisDatabase.Name breaks.

The fix I want is to fall back to a new, empty Database named from Instance.AnalysisDataSource.DatabaseName whenever there's nothing to clone. I prefer this to skipping the wizard load, because the wizard files and later deploys both need a target database whose name matches the configured analysis database. The same fallback also covers a connector whose core isn't a multidimensional Database. I still need to check that AnalysisDataSource is always set for multidimensional instances.

The test should use a connector whose DatabaseExists returns false. It should check that ReloadDataSources succeeds and that the database name equals the configured one.